In the blob editor's text tab, the ASCII and UTF views do not save what the user types: Speichern writes some other text instead of the edited text box content. Export in the text views (default, ASCII, UTF) has the same fault, so the exported file does not hold the edited text. Saving and exporting should write exactly the text shown and edited in the text box, encoded as the selected view says. Separately, images loaded from a blob should stay fully usable after loading, not break because their data source is already gone.

The editor has two text controls, rtbox and tbox. In the text tab, the views tbox_default, tbox_ascii, tbox_utf and tbox_convert are selected by p_objekt_typ, and the user edits tbox. In the save path, the tbox_ascii and tbox_utf branches build l_buffer from rtbox.Text through Encoding.ASCII and Encoding.UTF8. In the export path, the default, ASCII and UTF branches do the same with rtbox.Text. So whatever the user typed in tbox is ignored, and what gets written comes from the other control. This is a copy-and-paste slip: the branch names say tbox, but the source is rtbox.

The fix is to read tbox.Text in those five branches and leave the encodings as they are. I leave the tbox_convert branches alone, because that view has its own handling, and the grid already marks its result as unwritable.

The image loading has a related lifetime problem. Image.FromStream is called inside a using block over a MemoryStream built from p_binary_buffer, so the stream is disposed as soon as the block ends. GDI+ keeps reading the stream for as long as the Image lives, so later drawing or saving of l_image can fail. Copying the image into a new Bitmap would also work, but the simplest option is to create the MemoryStream inline and not dispose it. A memory stream holds no unmanaged resource, and it will be collected together with the image. I keep the existing try/catch and its error reporting through cls_try.p_f_err, and I add a comment saying the stream is deliberately left open so nobody puts the using back.

The tests should pin down both text paths through the UI. For saving, switch to rb_txt_utf, set p_tbox.Text, press btn_speichern, and check that the DATEN column decodes to that exact text. Then repeat with rb_txt_ascii. The ASCII check uses text that is plain ASCII, so decoding it as UTF8 is valid. For export, do the same in the default view and the UTF view, and read the exported file back. The image change is harder to test directly, but a later use of a loaded image should probably be checked as well.